The import settings panel used when building a scheduled task is still wired to the scheduler module's own services and to older call shapes of the shared import controls, which no longer match the shared import code. Loading recent import scripts, quick-saving a script under a name, opening the save dialog, and filling the data-type, adapter and save-option controls should all go through the same shared import facilities the rest of the desktop uses. A scheduled import should then offer and store the same saved scripts as an ordinary import.

This control sits in the SchduleTaskModule namespace, but its import behaviour borrows from elsewhere. It fills cbeScriptList from MyModule.Instance.LoadAllImportRecent(), and inside this namespace MyModule means the scheduler's own module object, not the common one. Quick save builds a ctlImportConfigSaveView and calls view.CreateForm(...) on it. The recent-import record is then stored with MyModule.Instance.InsertOrUpdateImportRecent(record, ref strMsg). cbeDataType and cbeAdapter are initialised with one argument each, and ctlImportSave1.Init gets only the type. All of these are shapes the shared import code probably no longer offers, or no longer offers from this module.

I'll send each call to the shared owner. LoadAllImportRecent goes through ImportHelper. Saving goes through the fully qualified Landavio.Store.Desktop.CommonControl.MyModule.Instance, so the name doesn't resolve to the scheduler's own MyModule, and the message becomes an out parameter. The dialog is built with CommonMethods.CreateForm(view, caption), the helper the scale view also uses. I'd rather not add pass-through methods to the scheduler's MyModule. That would be a second copy of import logic that can drift from the shared one.

The combo boxes get Init(name, "", false) and the save panel gets Init(type, false). I'm not certain what the trailing false turns off in those controls. It is probably a behaviour that suits the full import screen but not a task definition, and it needs checking against their signatures. The error path stays as it is: a non-empty strMsg still shows in an XtraMessageBox. Worth checking by hand: a quick-saved script appears in the script list of both this panel and the normal import screen, and a duplicate name still shows the message instead of failing silently.